Bool parameters with Position -1 read back wrong when the value is stored as the four-byte float that PackCIP writes. Today only the first byte is compared with 1, so a written true reads back as false. Reads of such values should round-trip correctly, non-zero meaning true, while short one-byte values and bit positions keep working.

In the "Bool" case of the data-type switch, Position -1 sets param.Value to dataBuffer[0] == 1, and any other Position tests that bit of the first byte with GetBit. That works for a single-byte flag, but the comment I'm writing says PackCIP packs this value as a float. If that is right, the first byte of a little-endian 1.0f is 0x00, so the comparison reports false. I still need to check PackCIP to confirm the encoding.

I'll branch on buffer length. When Position is -1 and dataBuffer has at least four bytes, I read it with BitConverter.ToSingle at offset 0 and treat anything non-zero as true, so 1.0f and other non-zero floats read as true. Shorter buffers keep the old first-byte-equals-1 test, and bit positions stay untouched. Tests should cover 1.0f, 0.0f, a one-byte 1, and a bit position on a four-byte buffer.